The recordings window and the signal analyzer window each wire up their own refresh-on-change logic. Both refill on session add, remove and rename, and when the simulator state changes, and both detach on close. This logic is duplicated and can drift apart. Both windows should follow session changes identically from one shared place, with unchanged behaviour and correct cleanup when a window closes.

Right now SignalRecordingsWindow subscribes Sink_SessionsChanged to _sink.SessionAdded, SessionRemoved and SessionNameChanged, and to Simulator.StateChanged, so that values recorded after a session was added show up once the run stops. Its Closed handler removes all four. The signal analyzer window repeats the same pattern against Sink with its own Sink_SessionsChanged and Closed handler. Each handler only calls Fill. If one copy gains or loses an event, the windows behave differently, or a closed window stays hooked to the static Simulator.StateChanged and keeps refilling.

I'll add a static helper next to LaunchSignalAnalyzer in DataRecording. It takes the window, the sink and a refill Action. It uses one local handler for all four subscriptions and unsubscribes that same delegate instance on window.Closed, so removal matches. A base window class is the other option, but these windows probably already have different bases, so a helper is simpler. The helper needs `using System` for Action and EventArgs. A test should check that closing the window detaches every subscription and that each event triggers exactly one refill.